The AI player's shared pathfinder is hard to read and maintain. The build-cost function, the turn check, and the state-road goal heuristic all use opaque local names like num, num2, flag, flag2, type2 and destination2. Someone tuning AI road-building costs has to reverse-engineer what each variable means before changing penalties or reasoning about wormholes. The locals should have descriptive names that say what each one holds, such as the accumulated cost, whether the tile is already on a road or planned path, and whether a wormhole is new. Pathfinding behaviour and costs must stay exactly the same.

The build-cost routine starts from zero and charges several things. It adds a turn penalty when the entered tile is not already road or part of an earlier planned path and the step turns. It checks for a wormhole at tileFrom whose exit is tileTo. If that bridge or tunnel does not already exist at either end, it charges buildWormholePenaltyPerTile times the straight distance. Otherwise, for tiles not already road or planned path, it charges the road penalty plus the ramp penalty on non-flat tiles. All of this lives in variables called num, num2, flag and flag2, with out parameters named type2 and destination2. The turn helper uses num and num2 for the coordinate deltas. The state-road goal lambda uses flag for whether the tile is state-owned road. None of these names says what the value means, and that is the whole problem.

I want a pure rename, with nothing restructured. The main local becomes cost. The shared road-or-planned-path test becomes onRoadOrPlannedPath, which matches the existing comment about those tiles costing nothing and never taking a turn penalty. num2 becomes wormholeCost. The wormhole out parameters become wormholeType and wormholeExit. flag2 becomes newWormhole, because it is true only when neither end already has the matching structure. In the turn helper the deltas become dx and dy, which makes the diagonal comment line up with the expression. In the goal lambda, flag becomes onStateRoad.

I could also fold the wormhole block into a helper method, or turn the `wormholeCost > 0` / else-if into a clearer branch. I'm leaving both alone. The current shape has a subtle rule: a wormhole whose structure already exists yields zero wormhole cost, and that falls through to the road-penalty branch. Restructuring risks changing that. Likewise the state-road lambda's `(!onStateRoad) ? 10 : 0` could be flipped, but keeping the form makes the change obviously behaviour-neutral.

Edge cases all concern keeping semantics identical. The int.MaxValue early return above the cost logic stays as it is. The wormhole distance cast to int stays. The order of additions stays: turn penalty first, then either the wormhole cost or the road and ramp penalties. The ramp check still uses BlockReason.NonFlat on tileTo. Because these are locals and lambda-local names, nothing outside the method can reference them. The out-variable names are declared at the call site, so WormholeManager's signature is unaffected. I should check that none of the new names shadows a field or parameter in the class. cost, dx, dy and the others probably don't, but it is worth a compile to confirm.

No other code needs to change. The existing comments still read correctly against the new names. The one about a 5-tile bridge at 200 per tile replacing road and ramp charges now sits directly above the wormholeCost assignment, which helps.

For tests, any existing pathfinder tests should pass unchanged. If coverage is thin, I'd pin down the cost function's outputs. A plain off-road step should cost the road penalty. A non-flat tile should add the ramp penalty. A diagonal off-road step should add the turn penalty. Stepping onto existing road or a previously planned tile should cost zero. A new bridge or tunnel should cost per-tile times distance with no road penalty. An existing wormhole should fall back to the road-penalty rule. The goal heuristic should return 0 on state-owned road and 10 elsewhere.